The registered exception handler reports that it has handled an exception before its JSON error body is actually written. The write is started but never awaited, and it ignores request cancellation. As a result, the error response can be incomplete, or a write failure can go unnoticed. The handler should finish writing the JSON error data before it reports the exception as handled, and it should honour the request's cancellation.

Right now `TryHandleAsync` in `CustomExceptionHandler` calls `httpContext.Response.WriteAsJsonAsync` with the `ErrorData` and throws away the returned task. It then returns `ValueTask.FromResult(true)` straight away. The exception pipeline takes that `true` as "handled" and skips later handlers, even though the body may still be in flight. Any exception from the write is lost with the task, and the `cancellationToken` it was given is never passed on.

The fix is to make the method `async`, await the write, and pass `cancellationToken` into `WriteAsJsonAsync`. Once the method is async, the return value becomes a plain `true`. Wrapping the task some other way wouldn't help; the point is that handling must finish before success is reported. If the write fails or is cancelled, the exception should now come out of `TryHandleAsync` rather than vanish. A test should check that a thrown exception produces the full JSON error body in the response.